On a bullet-graph series with no band colours set, the second and third bands come out with each other's default colours. Reading the second band colour property stores the default that belongs to the third band, and reading the third band colour property stores the second band's default. The rendered bands then appear in the wrong order of shading. Each band colour property should fall back to its own default, so an unconfigured series draws its bands in the intended order. This matters more now that the renderer falls back to series-level band attributes.

The two band colour getters each check whether the series' custom attribute is null. If it is, they write a stored default into `_SelectedSeries` and then parse the value into four integers (`aa`, `bb`, `cc`, `dd`) with the shared regex. The comment in the first getter notes that reading the property changes the series, because a missing value is replaced by the default. The second band's getter writes one default string and the third band's getter writes the other. The two defaults are crossed. I can tell because the same pair of encoded literals appears in both getters, each under the other's key. The parsing code after the null check is identical in both, so the only fault is which literal goes with which key.

This matters for drawing. The renderer now builds `bandBrush1`, `bandBrush2` and `bandBrush3` from the point's attribute and falls back to the series attribute when the point has none. So a default written to the series by one of these getters becomes the colour actually painted. With the defaults crossed, the middle and outer bands swap shades. The smallest correct fix is to exchange the two default literals so each key gets its own default. I leave the getters' structure and the regex alone. I won't try to fix this in the renderer by reversing brushes, because that would keep the properties reporting the wrong values.

Nothing else should need to change for this. The first band's getter isn't involved. A test should create a fresh series, read the second and third band colour properties, and check that each returns its own expected default and that the two differ. It should also confirm the series attributes hold those values afterwards. A render check would be useful too: sample a pixel inside each band of an unconfigured bullet cell and confirm the bands' colours follow the intended order.